The speaking tests for pause and stop each repeat the same setup. Each one starts the main form, fills the text box with the twenty-word sentence, clicks Speak and waits until the first word is highlighted. Only after that does each test get to what it actually checks. I want that shared precondition written once and named, so each test reads as the behaviour it checks and a future change to the setup happens in one place.

Right now the class holds a LongText constant with twenty words. PauseHoldsTheSpeechAndSpeakResumesIt and StopEndsTheSpeech both open with the same four lines: they call StartMainForm, assign LongText to TextBoxMain.Text, call ButtonSpeak.PerformClick, and Pump until TextBoxMain.SelectionLength > 0. That last wait matters, because pressing Pause or Stop before the first word is highlighted could race the synthesizer. If a copy drifted, or a new test forgot the wait, failures could become flaky. So the duplicated code is really one state, "a form speaking long text, first word reached", and I'd rather it be a single shared helper returning the form.

One option is to keep the constant and add a helper that uses it. The constant has no other use in the lines I'm touching, though. SpeakHighlightsEachWordAndResetsAtTheEnd probably sets its own shorter text, but I still need to check that nothing else in the class refers to LongText before I drop it. Inlining the string into the helper keeps the text next to the only code that relies on its length. A short comment should say that it's twenty words spoken asynchronously, because that length is what leaves time to pause or stop mid-speech. The tests' assertions stay exactly as they are: Pause still waits for SynthesizerState.Paused, and Stop still waits for Ready. This is a pure refactor, so the existing tests passing unchanged is the check.